Two sound problems need fixing. After a scene restarts, the sound system from the old scene stays subscribed to the game event assets, so each event plays its sound twice. And switching the secret sound mode hangs the game when no effect has a clip for the new mode. Events should play once after a restart, and a mode switch with no clip should play nothing without freezing.

In SoundSystem.Awake, a MethodEvent lambda is registered on each sfx.gameEvent. Nothing ever removes it. The GameEvent assets outlive the scene, so after a restart the old, destroyed component's listener is still attached, and every event fires its sound again. I will keep each (GameEvent, MethodEvent) pair in a list and unregister them in OnDestroy. Holding the exact instance matters, because a new lambda would not match the registered one. The mode-swap path loops picking random soundEffects entries until one has a non-null clip for the new mode. If none has a clip, that loop never ends. I will check up front with Array.Exists, loop only when the check passes, and play only then. This avoids capping the number of tries.

The test restarts the scene, presses Right, and expects "move" and "song" exactly once each. It then nulls every secretSound, enters the code, and presses Alpha2 inside a Task with a timeout so a hang fails the test instead of blocking it. It asserts no sounds played.